The modem response parsers in FenriVo.GSM are hard to read. Local variables carry meaningless names such as str1, str2, str3, upper and flag. Some values are copied into a second variable for no reason, and each catch block copies the exception into another variable before logging it. Anyone comparing how the different modem models parse band, carrier or SIM replies has to trace these names by hand. The parsers should read clearly, with names that say what each value holds, and every return value and log line must stay exactly the same.

In this modem class, converterFrequencia splits the AT reply on ':' and takes the second piece. It strips tabs, newlines, carriage returns and spaces and stores the result in str2. It logs that value with "FREQUE: ", copies it into str3 and switches on str3. Each case sets str1 to a label such as "2G - 900 MHz" and returns it straight away. If nothing matches, str1 becomes "". A reply without a colon throws, and the catch copies the exception into exception1, prints its message and sets "-". converterOperadora stores the carrier in a variable called upper. It returns value unchanged when value.Length - 2 is zero or less, and otherwise returns value.Substring(1, num1). estadoConexaoSIMcard assigns a bool named flag, returns true at once when entrada contains ",1", returns false otherwise, and sets flag to false only in the catch.

None of this is wrong in behaviour. The problem is the names. str3 is only an alias of str2. upper says nothing about holding a carrier name. flag hides that it means "SIM connected". The exception1 copy adds a line to every catch. The same pattern repeats in the other modem classes, so I plan to rename all of them the same way. frequencia is the label returned, banda is the band code read from the reply, operadora is the carrier, and conectado is the connection state. Where another class logs a value separately from the band, as in the one that also splits on commas, that value becomes informacaoRede. I also plan to drop the redundant (int) casts on strArrays.Length where they appear.

I am choosing pure renaming over a deeper restructure, such as a lookup table for the band codes or collapsing each method to a single expression. Those changes would be tidier, but they risk subtle changes in behaviour across several modem models that I cannot easily exercise on hardware. For the same reason I keep the banda != null guard, the ordering of the switch cases, and the Console output text "FREQUE: ". In estadoConexaoSIMcard, the case returns become literal return true; the fall-through return false and the catch-assigned variable stay. The try always returns, so conectado is definitely assigned whenever the final return is reached. That satisfies the compiler without inventing a default.

The edge cases must survive the renaming unchanged. A band reply that combines several codes, and so matches no case, must still return "". A reply without a colon must still return "-". A carrier value too short for the quote-stripping substring must come back as is. A null entrada must still be caught, logged and reported as false.

Tests should pin down the current outputs rather than improve them. Each band code, "1", "2", "4", "8", "16", "32", "64", "128" and "256", should map to its existing label. An unknown code should give "", and a colon-less string should give "-". A quoted carrier should lose its first and last character, and a short value should come back unchanged. estadoConexaoSIMcard should be true for input containing ",1", false otherwise, and false for null. I probably also want equivalent checks for the other modem classes whose methods I rename, for example the quoted "GSM 1800" band strings and the numeric 1 to 4 band codes.